The content edit page in the manage area still builds against the old content business class and old model namespace. The custom-content classes now live under the Basic BLL and MelnoLia.Data.Model. The page needs to compile and work against the new locations, like the content add page.

Right now Content_Edit gets its content business object from BLL.dorbefen_Content. Its Model.dorbefen_Content and Model.dorbefen_ContentValue types come from whatever Model namespace the using directives bring in. The content BLL class and the models have moved: the content BLL into MelnoLia.Basic.BLL, the models into MelnoLia.Data.Model. Other pages that use them are being moved the same way, so this page probably no longer builds or binds to the right types.

I could fully qualify every Model reference, as the content type page does. But this page uses Model.* in many places, so I'll add a namespace-scoped alias, Model = MelnoLia.Data.Model, the same as Content_Add. That keeps the existing Model.* references unchanged. The content BLL becomes Basic.BLL.dorbefen_Content. BLL.dorbefen_ContentValue stays as it is for now. I still need to check that the alias doesn't clash with any using of MelnoLia.Model in this file. A build plus a quick edit-and-save of a content record should confirm the types line up.